The level setup code relies on bare numbers in several places. The grid arrays are sized with literal 7, 13 and 91 instead of the shared grid dimensions the loops already use. The task kind from TaskData.TASK is compared against 0, 1 and 2 with nothing saying which task each number means. If the grid size changes, the allocations and the loop bounds can drift apart. The task checks are also hard to read and easy to get wrong. Grid sizing and task-kind checks should come from single named definitions, with behaviour unchanged.

Right now GameInit allocates Current.cells as 7 arrays of 13 ints, and the fall routine reserves an int[91,2] buffer for path cells. The loops that walk the grid already run i up to PubData.CCOL and j up to PubData.CROW. So the array sizes and the loop bounds are two separate sources of truth that only agree because the literals happen to match. I'll size cells as PubData.CCOL outer arrays of PubData.CROW entries, and size the buffer as their product. That keeps the existing indexing order and matches what the loops already use. The names CCOL and CROW read backwards next to the [row][column] comment, which is unclear. I'm following the loops, not renaming, because renaming would ripple through other code that uses these constants.

The task checks compare TaskData.TASK[level][0] against 1 here for the collect/bonus-drop task. MonsterSpawner compares it against 2 for the boss task, and Block compares it against 0 for the clean-map task. I'll introduce a task-kind enumeration with CleanMap, Collect and Boss, and cast it to int at each comparison. TaskData stays an int table, so it doesn't need converting. The enum values must be exactly 0, 1 and 2 in that mapping, otherwise every level's task silently changes. The other two files need the same replacement, and Block's comment is updated to name the task.

A test should cover two things. First, Current.cells has the dimensions the CCOL/CROW loops index without going out of range, and the path-cell buffer holds every grid cell. Second, for each task kind, the collect drop, boss completion and block-clear completion still fire on exactly the levels they did before.